When a traffic stream lane is copied, loaded from XML or saved to XML, several of its fields are handled with operations that do not fit their value types. The ID, Name, Description, SurfaceCondition and SiteQualityFactor fields are affected. Text fields are treated like enumerated ones, and the reverse, and some value fields are copied as if they were child nodes. The lane should copy each field by value and read and write every field in the way its type expects. A copied or reloaded lane must then match the original exactly, which duplication, undo and file round-trips all depend on.

In `TrafficStreamLanesLane` the three persistence paths disagree about the field types. `AddChild` copies `_ID`, `_SurfaceCondition` and `_SiteQualityFactor` through `AddChild`, as if they were child nodes. The other fields it copies with `CopyFrom`. On load, `_Name` and `_Description` go through `LoadFromXml`, while the two enumerated fields go through `ReadXml`. On save, `_Name` and `_Description` use `SaveToXml`, and `_SurfaceCondition` and `_SiteQualityFactor` use `GetXmlText`. The text fields and the enumerated fields have each picked up the other family's calls. The neighbouring fields give the pattern to follow: `_UseRR67` uses `CopyFrom` and `ReadXml`, and `_Gradient` uses `CopyFrom` and `LoadFromXml`.

The cause is that the data item types expose different method names depending on their kind. The lane class was written as if the names were swapped. Every one of these fields holds a plain value, so copying should always go through `CopyFrom`; none of them owns a subtree that `AddChild` should graft. For reading and writing, the string-backed items (`_Name`, `_Description`) should use `ReadXml` and `GetXmlText`. The enumerated items (`_SurfaceCondition`, `_SiteQualityFactor`) should use `LoadFromXml` and `SaveToXml`. `_ID` keeps `ReadXml` on load and only needs its copy changed to `CopyFrom`. I still need to confirm that `_ID`'s save call is consistent with that.

I could instead add alias methods to the data item types so the existing calls resolve. I would rather not. That keeps two vocabularies for the same operation and hides the mismatch for the next person. Calling each type's own operation keeps the lane in line with `_UseRR67` and `_Gradient` and with how other model classes handle the same item kinds. `ControllerStream`, `TramParameters`, `PedestrianParameters` and `Conflict2` need the same correction. Their enumerated fields such as `_CycleTimeSource`, `_DispersalType`, `_ControllingType` and `_PedestrianTrafficDirection` move to `LoadFromXml`/`SaveToXml`, and their text fields move to `ReadXml`/`GetXmlText`. The comment in `ControllerStream` says three fields use `CopyFrom` rather than `AddChild`. It becomes misleading once every value field there uses `CopyFrom`, so it is worth a look. I should also search for any other lane-like classes still calling `AddChild` on value items.

The empty-value branches stay as they are. When a save call returns an empty string the writer still emits the self-closing tag, such as `<Name/>` or `<SurfaceCondition/>`. So I need to make sure the text getter returns an empty string, not something else, for an unset name or description. On load, a missing element is skipped by the `Is Nothing` checks, and that behaviour is unchanged. Child collections further down that really are hierarchy nodes keep using `AddChild`. Only value items change.

A test should build a lane with a non-empty Name and Description and non-default SurfaceCondition and SiteQualityFactor. It should copy the lane through `AddChild` and check that every field matches, and that editing the copy does not affect the source. It should then write the lane to XML, read it back into a fresh lane, and compare again. A second case with an empty Name and Description should pin down that self-closing tags are produced and read back as empty values.